The X-Keys button-handling code names its per-row button count `buttonlie`, which mixes in a pinyin word ("lie", 列, column). English readers cannot tell what it means. Rename it to a clear English name so the row/column loops read plainly. Behaviour must not change.

Two places in this file build a 10-row by 8-per-row grid of buttons. One adds the initial entries for IDs 0 to 79, and one decodes each report. Both declare a local `buttonlie = 8` next to `buttonrow = 10`, with a Chinese comment saying it is how many per row. "lie" is probably pinyin for column, so the name only makes sense to someone who reads that. I'll rename it to `buttoncolumn` in both methods. That keeps the pairing with `buttonrow` obvious and stays in the existing lowercase style.

This is a pure rename of two method-local variables. Each is used only as the inner loop bound, so nothing outside the methods can depend on it. Values and the loop bounds stay the same. So do `8 * i + j` and the byte mapping described in the comment, where row i is byte i + 3. I'll leave the Chinese comments as they are. Existing tests, if any, should still pass unchanged, and button numbering must come out identical.